The equations that cite SCI P358 log at inconsistent priorities. This one uses Priority_1, and similar equations use ResultantEq or CompactAndRecommended. All of them should log at one medium priority, so that filtering and display of the calculation report behave the same for every SCI P358 equation.

Both branches of this equation's logging call pass EQuationPriority.Priority_1 to AddEquationToLog, together with the "SCI P358 p.188" reference. The branches differ only in the format string and its arguments. The priority is chosen per equation, so the SCI P358 equations across the IS800_07 and EN1993_05 namespaces have drifted. Some use Priority_1, some ResultantEq and some CompactAndRecommended. A report filtered by priority therefore shows or hides them unpredictably.

I'll set both calls here to EQuationPriority.Medium and do the same in the sibling EN1993_05 equations. I am keeping this to per-call edits rather than changing how priority is resolved elsewhere, because the intent is a uniform level for these reference-based equations. I still need to confirm that Medium is an existing member of the enum and check which other SCI P358 equations need the same update. A test should check that both branches log at Medium, and that the computed Result and the formatted text do not change.